Rendering a card face is fragile. If the face holds any child control that is not one of our design items, nothing on that face gets drawn at all. A picture box with no image set stops every item after it from being drawn, and the same crash exists in the other renderers and previews. A shadowed symbol-font item ends up with the shadow colour painted over its own glyph, so the main glyph vanishes. After a failed pass, stale items also linger into the next render. Faces should draw every valid item, tolerate empty pictures, and keep each glyph visible above its shadow.

Right now the face renderer walks Side.Controls with a foreach typed as UserControl2. That loop casts each child, so any child of another type throws an InvalidCastException. The surrounding try has an empty catch, which swallows the error and gives up on the whole face. Items gathered into the shared mainlist before the throw are never cleared, because the list is only emptied after a pass that succeeds. The next render then starts with leftovers and may draw items twice or out of order.

Two other faults inside the drawing loop have the same effect. The picture branch calls graphics.DrawImage on toolControl.img without checking for null, while the barcode branch just above it does guard. An empty picture box therefore throws, and everything after it on the face is lost. The shadow for symbol-font text is the second fault. The shadow string is added to toolPath, the path that already holds the main glyph. Filling that path with secondaryBrush paints the shadow colour over both shapes, after the main glyph was already drawn, so the glyph takes on the shadow colour.

I will filter with OfType<UserControl2>() instead of adding a type test inside the loop body. That makes the loop state its intent, and foreign children are skipped without going through an exception. I will also clear mainlist in the catch, so a pass that fails for some other reason still leaves nothing behind. For the picture I will skip only DrawImage when img is null. The border, driven by Picturebordercheck, is still stroked, which keeps the frame visible as a placeholder. The same null guard is needed at every other place that draws a picture box: the previews, the print paths and the other face renderers all call DrawImage on img unguarded, so I will change them alongside.

For the shadow, one option is to reorder the code so the shadow fills first. But the main glyph has already been filled before this point, so I will keep that order. I will build the shadow in its own GraphicsPath, disposed by a using block, and fill it with secondaryBrush. Then I fill toolPath again with primaryBrush so the glyph sits on top. Today the border, when toolbordercheck is set, is stroked over the combined path, so both the shadow outline and the glyph outline get a border. To keep that, I create the pen once and stroke shadowPath and then toolPath with it. The pen is only created under toolbordercheck and only used under the same condition, so it cannot be used unset.

Tests should cover four cases. A face holding a non-UserControl2 child still draws its items. A picture box with no image neither stops later items nor loses its border. A shadowed symbol item shows the primary colour on top of the offset shadow. And a second render after a failed pass does not repeat items from mainlist.